The generated TDR serialization classes are full of casts that convert a value to the type it already has. Examples are the error-enum default cast to the error enum, buffer used-size results cast to int, version constants cast to uint, and long selectors cast to long again. They add noise to every pack, unpack and load wrapper, trigger redundant-cast warnings, and make it harder to spot the conversions that actually matter. The generated code should read cleanly without these casts. Its behaviour must stay exactly the same: wire format, version clamping, error codes and usedSize reporting.

In this header class, the buffer-based pack, unpack and load wrappers each set up a read or write buffer. They seed the result with TdrError.ErrorType.TDR_NO_ERROR but cast it to TdrError.ErrorType first. They call the buffer-level method and then copy getUsedSize() into the caller's usedSize through an (int) cast. Pack copies it only on success. Unpack and load copy it whether or not the call succeeded. The buffer-level methods clamp cutVer: zero or anything above CURRVERSION becomes CURRVERSION, and anything below BASEVERSION returns TDR_ERR_CUTVER_TOO_SMALL. Both constants are wrapped in (uint) at each use. Pack also records preWritePos and srcBufUsedSize from getUsedSize() with (int) casts. Later it computes usedLen as the difference, which is the 18 bytes the comment describes, and writes it over the leading nHeadLen.

None of these casts changes the type of the value. The enum cast on an enum member does nothing. If getUsedSize() already returns int, the (int) wrappers do nothing either. The (uint) on the version constants matters only if the constants are not already uint. Even then, a constant in range converts implicitly when assigned to the uint cutVer. The casts are template output repeated across every generated message, union and wrapper. That is why the same cleanup also reaches the union body, the keyframe package and the operation wrapper. In those files a long selector is cast to long again, or a string is cast to string.

The alternative would be to suppress the redundant-cast warning or leave the code alone. I prefer to drop the casts. Then any conversion that is still written out means something, for example the int command widened into pkgCmd. Where a widening is real, I keep the explicit one at the point of assignment and drop only the second, identical cast at the call.

There are edge cases to check. I need to confirm that CURRVERSION and BASEVERSION are declared as uint. If either is a signed constant, removing the cast turns the comparison against cutVer into a comparison done in a wider signed type. For non-negative versions that gives the same answer, but I want it to be true by declaration and not by accident. I also need to confirm that getUsedSize() returns int on both TdrReadBuf and TdrWriteBuf. If it returned uint, the assignments to usedSize and preWritePos would stop compiling. That is acceptable, because the compiler would catch it, but it would mean the cast was not redundant after all. The usedLen subtraction must still yield the same signed int.

Other generated types probably carry the same boilerplate and need the same treatment. Fixing the generator template is probably better than hand-editing each output, so regeneration does not bring the casts back. I still need to look at where the template lives. The union body's construct, pack, unpack and load wrappers, plus the visualize calls that pass the selector, change along with this header.

A test should pin down that nothing observable moves. Packing a header with cutVer 0, with a value above CURRVERSION and with one below BASEVERSION should give the same bytes or the same TDR_ERR_CUTVER_TOO_SMALL error as before. The leading length should still read 18. usedSize should be set on pack success only, and on both outcomes for unpack and load. A round trip through the operation wrapper with a negative chOperation should still pick the same union branch.